HintTextDisplayC carries redundant casts: a cast to Player on a generic GetComponent<Player>() result, and a doubled "as GUITexture" on the Instantiate call. They add noise without changing behaviour. The goal is tidier, easier-to-read code that behaves exactly as before, consistent with similar cleanup in the other UI and menu scripts.

In Start, playerScript is set from player.GetComponent<Player>() wrapped in an explicit (Player) cast. The generic GetComponent already returns Player, so the cast does nothing. In the hint-background branch, the Instantiate result is cast with "as GUITexture as GUITexture". The second "as" acts on a value that is already GUITexture or null, so it is a no-op. I drop the extra cast in both places. Behaviour stays the same. If the clone is not a GUITexture, hintClone is still null, and the following transform.localScale line would throw just as it does now.

BalloonHintC has the same doubled cast plus a stray semicolon. LivesDisplayC and CameraAttributes have the same kind of redundant cast. The two menu scripts have split declare-then-assign locals. I tidy all of these together. Nothing here changes runtime logic, so a test only has to confirm that the scripts compile and that hints and lives display as before.